GPS time synchronisation does not work with ordinary receivers. Most receivers send the GGA time as hhmmss.ss, with fractional seconds, and such sentences are ignored today. So the clock offset and position are never taken from them. The "GPS connected" state also never drops back when fixes stop. The 10-second GPS timeout and the 60-second external-sync timeout do not fire while the sync runs in the background. Fractional-second times should be accepted, and both timeouts should expire reliably, so the application does not keep trusting a stale GPS offset.

When a GGA sentence is parsed today, the code finds the token containing "GGA" and treats the next token as the time. It uses the sentence only if that time is exactly six characters long and the fix-quality field, five tokens later, is above zero. A receiver sending "123519.00" fails the length check, so every sentence is discarded. I will relax the check to at least six characters. Hour, minute and second already come from fixed substrings at the start of the string, so the fraction is simply dropped. An empty time field is still rejected, and a fix quality of zero still leaves the offset and location unchanged.

The second problem is in the timers. gpsUpdateTimer and syncUpdateTimer are plain Timer instances, probably message-loop timers. They are started from CalculateTimeDifference, which runs on the BackgroundWorker thread, and that thread has no message loop, so their Tick never arrives. Each call also adds another handler: the GPS path adds one per fix, and the sync path does the same. I considered marshalling the Start calls back to the UI thread. That would tie a static helper to a form it does not own. Using System.Timers.Timer is simpler, because its Elapsed event comes from the thread pool and does not need a message loop. The existing handlers take (object, EventArgs), so they can be subscribed to Elapsed unchanged. I will subscribe them once, in a static constructor, and remove the per-call subscriptions. checkThePortsTimer stays as it is. Whether the Tick handlers also stop their timer, and whether flag writes from a pool thread need any care, still needs a look.

Other code that touches these two fields probably needs checking, because the members used on them are Interval and Start, which both timer types have.

A test should feed fractional-time GGA sentences through a serial pair with the receiver clock a few seconds behind. It should then assert that GpsConnected becomes true, that TimeDifference matches the known offset in whole seconds, and that latitude and longitude are parsed with their signs. After that, sending only no-fix sentences should leave the location and offset alone, and GpsConnected should clear roughly ten seconds after the last fix while the time keeper keeps running.